Saving a label and opening it again does not give back the same label. Text moves a little, more so when rotated. Dates lose their format. Incrementing text forgets its start value, step and count. Frames come back as plain pictures, and icons lose their category. A background that was restored from a file is dropped on the next save, and the screenshot field is always empty. Merged table cells reopen with divider lines showing through. Saving should keep all of this, so that a saved and reopened label looks and behaves like the original.

Today the save loop treats a text element as a special case only by name. A ContentControl whose name contains "dp" gets its point shifted by a fixed 10 and 5, and then goes through GetControlToJson like everything else. That fixed shift ignores the rotation angle and whether the printer is heat-sensitive. The open side, SetWord, subtracts different amounts for 90, 180 and 270 degrees, and a larger amount on one axis when the printer is not heat-sensitive. It also widens the box by 20. So text only survives the round trip unrotated, and its width grows by 20 on every save.

I will make text saving the exact inverse of what SetWord subtracts. I take the element's position relative to the print grid with TranslatePoint, add dBlankPX and PaperMargin, and add a per-angle offset. At 180 degrees the large value goes on x, at 270 on y, and 90 and 0 get their own small pairs. The large value is 10 when heat-sensitive and 21 otherwise. Width is ActualWidth minus 20. These values are still pixels, so the existing loop converts them to millimetres afterwards. I also need the RichTextBox itself, and GetTextStyle already digs it out of a DockPanel or out of a "dp" ContentControl's Grid. I will pull that lookup into a shared helper instead of duplicating it.

The metadata gaps are separate. For a date, the box name carries the format's select index, so I write type "timeStamp", the text kept in the container's Tag, the index from the name, and the format from the TextPropertyModel. The open side has to store the format back on that model, and name date boxes so the index sits at split position 3. For incrementing text, a read-only box whose model has a SourceText gets a gradient object with its start value, step and count. The reader has to put those back and mark the box read-only. Frames ("cc_outer") save the image Tag's file name without extension as frameId, and icons ("cc_icon") save the Tag as facialId. On open, a photo with a FrameId is inserted as "outer", and a facial element gets its "A_B" tag back, or "_" when the stored id lacks an underscore.

The background comes from Global.backGridImagePath, but the opening code clears that path, so a reopened label loses its background on the next save. Rather than keep that global alive, I read the Image already sitting in printGrid and PNG-encode its BitmapSource. That covers both new and reopened labels. The screenshot is the print grid rendered through ControlToImageConverter and encoded the same way.

On open, SetElementPlace looks up checkControlName and assumes a control is there. The loader now clears that name before each item, so an item that produced nothing must simply be skipped. I will guard against a null control. The loader also has to apply the saved index as z-order and run UpdateLayout before placing elements. Merged cells need margin -1 and ZIndex 100, as tab_mergr_Click gives them, or the dividers show through.

A test should save and reload a text element at each of the four angles, with and without heat sensitivity, and check that position and width come back unchanged. It should also cover a date, incrementing text, a frame and an icon, and confirm their metadata survives. Finally it should check that the background survives a second save after opening, and that text style flags are written as quoted strings, which is how the JSON builder now emits them.